The sprite UV helpers, sGetHeroUV and sGetIconUV in KSpriteUtl, still declare their JSON parameter and locals with the CYRORIA namespace. The rest of the project is moving its JSON handling to LitJson.JsonData. These helpers need to accept and work with LitJson.JsonData so that callers holding sprite-atlas frame data can keep passing it through, and the project keeps building consistently.

Both UV helpers take a JsonData array of atlas frame descriptions, which they qualify with the CYRORIA namespace. They pick the entry at iconID divided by splitNum, then read meta.size.w and meta.size.h through toInt() to build the texture size vector. Callbacks, inventory constructors and caches across the project are switching their JsonData usage, and sometimes their using directives, from CYRORIA to LitJson. Callers will then hold LitJson.JsonData, and these helpers would no longer line up with them unless both the parameter type and the local jsonData_QuadFrame change too.

I'll keep the fully qualified form the file already uses rather than adding a using directive. That matches how the other call sites spell it and avoids ambiguity if both namespaces stay visible during the move. I'm relying on the LitJson type offering the same surface these helpers call: the integer indexer, the string indexer and toInt(). That needs a look, since its casing or behaviour could differ from the old type. Any remaining CYRORIA references elsewhere also need to be found and converted. A test should load a known frame JSON and check that the texture size comes out as the expected width and height, and that the Rects returned for a sample iconID stay the same.